When a debugger break reads the current exception, the handling of a newer exception that supersedes it is split across two places, which is confusing. It reads as though a stale result is turned into a null exception. There should be one clearly documented guard, with behaviour unchanged.

Right now the try block awaits PrepareException and logs the result. If lt has died in the meantime, it then sets newValue to null. The finally block already publishes currentState.Value = new DebugInfo(frame, newValue) only when lt.IsAlive. So whenever the try-block check fires, the finally block skips publishing anyway, and the nulling has no effect on the published state. Worse, it suggests that a superseded read would publish a null exception. That would overwrite the newer exception's state, which is exactly what must not happen. I'll drop the redundant check and keep the single IsAlive gate in finally. Its comment needs to say both things: state is published even on failure, and nothing is published once a newer exception has ended this lifetime.

I should still check whether anything after the finally reads newValue and relied on it being null. A test should pin two cases. When the lifetime is terminated during the awaits, currentState keeps the newer exception's value. When it stays alive and PrepareException throws, a DebugInfo with the frame and a null exception is still published.